When a Golem dies and splits into Rocklings, the Rocklings are not counted among the minions left. The wave can end, or the counter can stop matching what is on the field, while Rocklings are still alive and walking. The minions-left count should stay correct through a split: the wave should end only when the last Rocklings have died or leaked. This matters because the wave-end flow depends on that count. I also want test coverage for the summon, illusion and mind-control abilities, which interact with the unit grid, tags and gold. Nothing checks them today.

When a unit dies, `BaseBehaviour` destroys its collider and, if it is tagged "Minion", calls `bank.UpdateMinionsLeft(-1)`. Only later in the death handling, after `click.StopDeadTooltip` and `DisableScripts()`, does it call `splitOnDeathScript.OnDeathSplit()`. `SplitOnDeath` then instantiates the `splitInto` prefab next to the dead unit and parents it to the dead unit's parent. Nothing tells the resource handler that new minions exist. A Golem's death therefore lowers the count by one and adds two live Rocklings that the count never sees. With eight Golems the counter can reach zero while Rocklings are still on the path. Each Rockling's own death then decrements a count that never included it.

The fix has two parts. First, each Rockling that `SplitOnDeath` instantiates should add one to the minions left, right where it is created. I prefer putting the increment there rather than adding a fixed two in `BaseBehaviour`. The number of spawned units is decided by the split loop, so the count stays tied to what actually gets instantiated. The ability reaches the handler through `GameObject.Find("ResourcePanel")` and `ResourceHandler.UpdateMinionsLeft(1)`, probably the same handler `bank` refers to, but that is worth confirming. Second, the split has to happen before the dying Golem's decrement. If the decrement comes first, the count can briefly hit zero and possibly trigger the end of the wave before the increments arrive. So I am moving the `OnDeathSplit` call up to just after `Destroy(ownCollider)`, ahead of the "Minion" tag check. The split should not depend on anything `DisableScripts` changes, but I still need to check that `OnDeathSplit` works before the scripts are disabled.

One edge case: the increment in `SplitOnDeath` does not look at the dying unit's tag. A mind-controlled Golem is tagged "Legionnaire", so if it dies and splits, its Rocklings would still be added to the minions left. I need to check whether controlled Golems can split at all, and where their Rocklings end up, since they are parented to the Golem's slot.

The new test places an archmage, a warlord and a bishop, upgrades them, and runs wave 6 (eight Golems). It records every unit that appears in the grid slots, plus every Rockling in the grid or among the minions. It checks four things:
- The water elemental sits in the archmage's slot, and a Golem takes its damage scaled by the magic ratio.
- The warlord's illusion has half his max hitpoints and base damage, and has no `Illusions` component.
- Controlled Golems are tagged "Legionnaire", sit in the bishop's slot, have 1.5 times the Golem's max hitpoints, and the gold jump when control happens equals the Golem's price.
- The split itself.

For the split, the test asserts that the Rockling count is even, is at least twice the number of uncontrolled Golems, and that Rocklings take hits. Killed plus leaked must equal the uncontrolled Golems plus the Rocklings, and `MinionsLeft` must end at zero. After a further 1.5 seconds of frames there should be no minions left and the controlled Golems should be destroyed. `EngineLoop.Exceptions` must stay empty throughout, so that moving the split call earlier cannot throw during death handling.